This controller has small code-quality problems that the compiler and analyzers flag. A local counter is incremented but never read, and the reader loop uses an unclear one-letter variable name. The wanted outcome is a clean build without these warnings and more readable code, with behaviour unchanged.

In the data-field processing loop, `fieldNumber` is declared, set to zero and incremented on each pass, but nothing reads it. The day is taken from `dataField.FieldNumber`, clamped by `DateTime.DaysInMonth(year, month)`, so the counter is dead code. It also reads as if it might be the day source when it is not. I drop it rather than switch the day calculation to use it. The per-field `FieldNumber` is the meaningful value, and changing the day source would change behaviour. In the reader loop, the object is named `o`, which says nothing. Renaming it to `finTranFast`, matching the type and the `finTranFasts` list, makes the mapping clearer.

This belongs to a wider cleanup across the controllers that removes unused locals and needless temporaries, so I keep it purely cosmetic. Nothing else in the file depends on either name. A test should confirm that fetching the fast transaction list still maps every column, nulls included. It should also confirm that the generated transaction dates still follow each field's `FieldNumber`, clamped to the month's length.